Game startup now boots a server, loads the real ControlManager, checks the version and only then changes to the lobby scene. The engine tests still call startup directly and run before the lobby exists. Each test needs to begin with the game fully started and sitting in the lobby, so that tests exercise real game state and not a half-started world.

GameStart.Setup no longer hands back a bare object with an EventManager. It starts or points at a game server, loads the ControlManager view and registers the scenes. It then asks the phone helper to check the version. Only when CheckVerOk fires does the Login handler switch to "Scence". So right after Setup returns, the lobby is not there yet. Tests that poke at the world immediately would race the version check. Rather than have every test repeat the waiting, I'll give the World base class a helper that calls Setup with DataPath and steps the engine until the lobby shows up.

My marker for "in the lobby" is a GameObject named "Camera", which the scene probably creates. I still need to confirm that. I cap the stepping at 400 iterations so a broken server or a failed check can't hang the run. After that I call Engine.Run(1f) so start-up animations and jobs settle. The helper returns the control object so callers can still get at components like EventManager. The EngineJobsTests then switch from calling Setup to calling this helper. A test should show that the camera exists after the helper returns.